The chase camera script still calls GUI helpers through a misspelled class name, `GUIItils`, in several places. The calls to `GUIUtils` in the same script spell it correctly. Because of this the script probably does not compile, so the main game scene cannot be built or played.

Every helper lookup in the script should resolve against the real `GUIUtils` helper. Then the booster bar, the help screens, the booster icon, the pause sound button, the title, result and cash pieces and the rest of the HUD all load and fit to the screen the same way as the pieces that already work.

In its setup code, camfollow fetches each HUD element by name and fits it to the screen through a static FindAndFit helper. Most of the pause-screen lookups already call GUIUtils.FindAndFit: PAUSE_board, closebtn, pausebg, pause moregames, pausehome and pausetryagain. The other lookups call GUIItils.FindAndFit instead. Those are booster_bar, the four help screens, booster, options_Sound, the agent, cop, title, wanted, chase and store pieces, the arrested, fb, Scorebox and medal pieces, and the four cash pieces. The same method mixes both spellings, sometimes on neighbouring lines.

GUIItils looks like a typo for GUIUtils. The new tests call GUIUtils.FindAndFit directly, so that class exists. As far as I can tell nothing named GUIItils does, which would mean camfollow fails to compile. That blocks more than the HUD. The new host code touches camfollow.mee and its HeroCar, and the new tests touch Timer_text and the static countDownSeconds, startTime and InHelp fields, and none of that can build while this script is broken. The host and tests have to compile against camfollow before a scene can even load.

I could add a small GUIItils class that forwards to GUIUtils. That would leave two names for one helper, and the wrong one would keep spreading. The script already uses GUIUtils for six of its lookups, so the plain fix is to spell every call the same way. I'm only changing the class name. The string arguments stay exactly as they are, including the odd-looking ones such as "pausehome" assigned to PauseTryagain and "pausetryagain" assigned to PauseHome. Swapping those would change behaviour, and that is a separate question from this typo.

I also want to check the surrounding code. The line that prints "booster width :" reads Booster_Bar.pixelInset.width, but BoosterWidth is then set from pixelInset.height. That stays as it is, since only the lookup above it changes. Once these calls resolve, each element gets the same fitting as the ones that already worked. The comment about font sizes following screen width implies the fit scales with screen size. The GUI fit test expects a 200 by 100 inset to come back unchanged on a 1280-wide screen, so that width is probably the reference size. I also need to search the rest of the project for other GUIItils references, because other scripts may carry the same misspelling and would keep the build broken.

A test should confirm that the fit helper, called as GUIUtils, keeps a 200 by 100 inset at that size on a 1280-wide screen. The new PlayTests include that case. More importantly, the scene-level tests exercise the elements fetched through the corrected calls. On a first play, help, help2, help3 and help4 should each slide to an x of 0.2 in turn. BoosterGui is disabled on start, and skip and the agent call appear at the expected times. Those only work if camfollow compiles and each lookup returns a real object rather than failing.

Any test would catch this, since the misspelled class name stops the build before any test runs, and a null from a missing lookup would show up as soon as BoosterGui.enabled is set or Booster_Bar.pixelInset is read. The help sequence test and the camera-follow test together cover both the HUD lookups and the camera behaviour that sits in the same class.